The Ebx type classes, ConversationVoiceOverBinding among them, fill their attribute arguments with explicit casts such as (ushort)53, (byte)4 and (ushort)0. The casts add nothing. They make the long single-line attribute lists hard to read and noisy to review across the many type files. I want these argument lists written as plain literals, the same way in every type file. The metadata each class and property carries must stay exactly the same: flags, offsets, sizes, types, field indices and category names. Serialization and editor ordering depend on those values, so none of them may change.

Today ConversationVoiceOverBinding builds its class meta attribute with (ushort)53, (byte)4, (ushort)16 and "Conversations". Each field meta attribute passes casted values: (ushort)8310 for __Id, (ushort)49289 for Language, (ushort)53 for VoiceOverAsset, and (ushort)0 as the last argument each time. In C#, a constant int expression converts implicitly to ushort or byte when its value fits the target range. Every value here fits: 49289 is the largest and is below the ushort maximum. So the casts are redundant, and dropping them compiles to the same attribute data.

I'll strip only the redundant integral casts. The 8u and 12u literals already have the right type, so they stay. The (System.Type)null argument also stays. A bare null might be ambiguous if EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, and I still need to check what overloads those two types declare. If a second overload took int or other wider parameters, removing the casts could silently bind to a different constructor. That check matters more than the cosmetic gain. In the sibling files the same cleanup also removes (uint) from 8, which is fine for the same reason. The (bool)false casts in the SpawnBundleTag files are left alone, so I'm keeping the scope to numeric narrowing casts.

The edge case is any value that does not fit the target type. Such a value would stop compiling instead of wrapping, which is actually a useful guard. A sensible test reflects over the Ebx types and compares every EbxClassMetaAttribute and EbxFieldMetaAttribute value against a snapshot taken before the edit. That covers flags, offset, size, type, array flag and the trailing argument. It should also confirm that FieldIndexAttribute values like -2, 0 and 1, and the transient and category attributes, are unchanged.